On Mono, a SOAP contract described in code rather than built from attributes does not work: the service never treats the incoming message as the request, and the client runtime will not run the operation. So user-mode service calls, like ControllerGetInfos, fail there. They should work on Mono as they do on .NET Framework.

Right now the contract builder makes each OperationDescription by hand. It adds a DataContractSerializerOperationBehavior so the formatter matches what an attribute-built description would have. On .NET Framework that is enough. Mono's dispatcher and client runtime, though, also look at internal flags. These are InOrdinalContract on the operation and IsRequest on the first message. Only Mono's attribute-based generator sets them, so our hand-built operations are ignored or misrouted. Switching to attribute-based generation would undo the point of describing the contract in code. So I set these two non-public properties by reflection before adding each operation. If a property is missing, as on .NET Framework, I skip it instead of throwing. Messages[0] is the request message, because the operation builder probably adds it first. I should confirm that.

A test should go through the program's own SOAP client, the one built with SOAPChannelFactory.CreateChannel<IService>, at the user-mode controller address. It should call ControllerGetInfos and retry until it gets a reply. A raw hand-written envelope would not exercise the client runtime. Other Mono quirks show up in the reload and quit tests. Mono's listener can cut a reply short or send an empty one, so those tests have to tolerate JsonReaderException. The old controller may also still answer while it closes, so the reload test should poll until DateStart advances.